In the museum collection interaction, the parsed artifact GUID lives in a variable named artifactGUIDStr. That name reads as if it were still the raw string, and it nearly duplicates the string field it was parsed from. Rename it so readers can tell the string from the parsed Guid. Behaviour must not change.

Right now MissionMuseumCollectionActionInteract parses collectionInteract.artifactGUIDStr with System.Guid.TryParse. The out variable it writes to is also called artifactGUIDStr, even though it is typed System.Guid. That Guid is then passed to museumMission.HasFound, which decides between the in-museum dialog and the not-found dialog. The shared name suggests a string was handed to HasFound, and someone reading quickly could mix up the field and the local. I'll rename the local to collectionArtifactGUID and update its one use in HasFound. I won't touch the field, since other code or serialized data probably refers to it.

This is purely a rename. The TryParse condition, the museumMission null check and the dialog branches all stay the same, so I don't expect a new test. It's worth checking that nothing later in the method still uses the old local name. The same kind of tidy-up of unclear local names is going on in MountainBaseUFOMission, where cut and dialog become more descriptive.